Cancelling the diagram properties dialog should put the diagram back exactly as it was when the dialog opened. Today the series come back blank, for example without their labels, so the user's diagram setup is silently lost. Restoring, and comparing a diagram against its saved copy, must include each series' contents.

In the ObjectMirror helpers in AtenaStudio.Utils, collection-valued properties are handled item by item. The copy loop already creates each new item with Activator.CreateInstance(item.GetType()), and a comment there says to use the item's runtime type. It then calls CopyProperties(typeof(ObjectMirror), item, serializedItem), so it reflects over the helper's own type instead of the item's. The item's properties, such as a DiagramSeries Label, are therefore probably never copied, and the new item stays default. The compare loop has the same fault: ObjectsAreEqual(typeof(ObjectMirror), ...) looks at no item properties, so two lists of the same length probably count as equal even when their items differ.

I will pass the item's runtime type in both places: item.GetType() when copying and collection1[i].GetType() when comparing. I use the runtime type rather than the list's declared element type, as the comment says, so items of derived types keep their extra properties. A null item already breaks the copy path at Activator, and it now breaks the compare path too. Whether lists can hold nulls, or items of different runtime types at the same index, still needs a look. The test should copy a Diagram that has one series into a backup, clear the series, copy the backup back, and check that the label "S1" returns.